In the user registration screen, the card-in-use check stores its lookup result in a variable named `user2`. That name gives no hint of what the variable holds, so the validation is harder to read and maintain. It should be named after what it holds, with no change in behaviour.

The card check calls ConsultarUsuarioCartao with txtCartao.Text and keeps the result in `user2`. It then checks that the result is non-null and that its cartao field matches the text. When processo is ProcessoCadastro.Atualizar and the found id equals userAlteracao.id, it returns true, because the card belongs to the user being edited. The name `user2` says none of this. I'll rename it to usuarioCartao, which matches the Portuguese naming used elsewhere and states that this is the user who owns the typed card. The null check, the comparisons and the early return stay exactly as they are.

This is a local rename inside one method, so no other code refers to the variable. In the DAO, ConsultarFoto's parameter is misnamed `cartao` even though the query filters on ID. I'm renaming it to `id` in the same way. A test should confirm two things: editing a user without changing the card still validates, and reusing another user's card is still rejected.